The saved start-service drafts list does not build: the wrapper for the "savedApplications" response expects a list of ApplicationDraft entries, but no such type resolves. Each draft needs its premise, last-updated time, address and a display date so users can pick one to resume.

The drafts wrapper maps "savedApplications" to a list of ApplicationDraft, but that name resolves nowhere in the Models namespace. The request DTOs are also being gathered under Services.DTO.Request, and old usings such as Models.Sitecore.StartServicesApplication are going away, so the type probably lived somewhere that is no longer imported. I will define the draft next to its wrapper, as the detail response sits in Models too, instead of chasing another import. Newtonsoft matches names case-insensitively by default, so PremiseId, LastUpdated and AddressString should bind without attributes. That is worth confirming against the real payload.

The view needs a string date, so I expose LastUpdatedFormatedString built from "MM/dd/yyyy". The "/" there follows the current culture's date separator, and a missing LastUpdated shows DateTime's default value. The files that use the request DTOs each need the Services.DTO.Request using. A test should deserialize sample JSON and check each field and the formatted date under a fixed culture.